The protected preview-only flag on the print classes is named camelPreviewFlg. The "camel" prefix is unclear and says nothing about what the flag does. Give the field a plain, descriptive name wherever it is declared and read, with no change in preview or print behaviour.

ShiharaiTyusyuPrintClass declares a protected bool camelPreviewFlg, and ShiharaiTyosyoDrawClass declares its own camelPreviewFlg. In both, the flag is set only by the constructor that takes the preview argument. Otherwise it stays false. The print subclasses read it in two ways. In SetSelectedItems they pass it to draw classes such as DrawSIYORY, DrawASSENN, DrawHAITOU, DrawHOUSYU, DrawYZRIUK, DrawHIKYJU and DrawTAISYK. The TAISYK class also branches on it to choose preview handling.

I'll rename the field to previewFlg in both base classes and update every reader. I'll also fix the comments in the YZRIUK and HIKYJU classes that mention the old name. Keeping the field protected under the new name is simpler than adding a property, and it keeps each edit to a plain substitution. The two fields live in separate classes, so I have to rename both. Any subclass I miss will fail to compile, so a clean build is the main check. A test should confirm that the three-argument constructor still sets the flag and that the two-argument one leaves it false.